In the LBPopupMenu, removing an outside button leaves gaps. The remaining buttons stay where they were instead of closing up. The "more game" button is also placed without counting the vertical outside buttons, so it can overlap them. After a removal, the outside buttons should pack together, and the more-game button should sit past every vertical button, outside ones included.

Today, removing a button by name takes it out of ButtonHorizontalOutSide or ButtonVerticalOutSide and calls Destroy on the child found under the matching outside container. Nothing is laid out again afterwards. Destroy is deferred to the end of the frame, so a re-layout run right away would still see the old child in the transform hierarchy. That is probably why the gaps stay even if a reset is called. I'll use DestroyImmediate so the hierarchy matches the list before I re-layout. Then I'll call ResetHorizontalOutSideButtonsPosition or ResetVerticalOutSideButtonsPosition, whichever fits the branch.

The position code for the more-game button builds offsetIndex from ButtonVertical.Count only, and only when m_opened is true. It ignores ButtonVerticalOutSide. I'll add ButtonVerticalOutSide.Count whether the menu is open or closed, because outside buttons show in both states. Once that is done, removing a vertical outside button has to call MoveMoreGameButton as well. A test should remove a middle outside button and check that the others close up. It should also check that the more-game button's offset follows the outside count, with the menu open and with it closed.